The check-in order total report opens with the wrong default end date. It should default to the whole current month, but the end falls short: on 15 March it ends 30 March, so the last day of the month is left out. Also, when the begin or end date picker holds text that is not a valid date, the report throws, or for null text silently sets the date to DateTime.MinValue. Invalid or empty picker text should leave the previously chosen date unchanged rather than crash or reset the range.

The default range lives in the initializer of `Par`. The start is correct: the first day of the current month. The end is today's date plus one month, minus (day + 1) days, at 23:59. Working through it on 15 March gives 15 April minus 16 days, which is 30 March. So it lands one day before month end. It also depends on today's day and on how AddMonths clamps short months. On 31 January, AddMonths(1) clamps to 28 February (non-leap), and subtracting 32 days lands on 27 January. The result drifts further from month end than just one day. I'll build the end from the first of the month instead: add one month, subtract one day, then add 23:59. That gives the last day of the month regardless of today's day, month length, leap years or December rolling into the next year. The doc comment needs updating to say 31 March.

The two picker handlers call Convert.ToDateTime on DateTimeText. That throws a FormatException on text it can't parse, and turns null into DateTime.MinValue, which would quietly widen the range back to year one. I'll switch to DateTime.TryParse with the current culture and only assign on success, so bad or empty text keeps the previous value. I prefer this to a try/catch around the conversion because it treats null the same as garbage, and a failed parse here is expected input, not an exceptional case.

Tests should pin the default end for 15 March (31 March 23:59), for 31 January, for February in leap and non-leap years, and for a December date. They should also check that empty, null and unparseable picker text leave `_check_in_time` and `_due_check_out_time` unchanged.